The mission-progress helpers in PlayerPrefManager and the star-reward code in ScoreUpdater use misleading local and parameter names. SetStarsOnCrntMission takes a star count but calls it CrntMission. Rename these so readers stop misreading stars as mission indices, with no change in behaviour.

Right now SetStarsOnCrntMission(int CrntMission) stores its argument under "MissioStars" plus the index from GetSelectedMission(). The argument is actually the star count, and the doc comment has to explain that because the name says otherwise. SetTotalMissionsDone uses a local called SetThisIndex for what is really the running missions-done count. In ScoreUpdater, CrntTotl holds the difference between the new stars and the stars already saved, so it is the newly earned stars and not a total. I'll rename these to Stars, MissionsDone and NewStars and cut the doc comment down to the real caveat: the mission must be set before stars are saved.

This is a pure rename. The PlayerPrefs keys, including the odd "MissioStars" spelling, stay exactly as they are so saved progress still loads. That also rules out fixing the key name here. Callers pass arguments by position, so the parameter rename should not break them, though any named-argument calls would still need a look. A test should check that the stored star value, the cash awarded (NewStars * 300) and the repair text are unchanged.